Several Android list views each define their own private adapter class that subclasses ObservableRecyclerAdapter only to wire up a bind callback, a view-holder factory and a GetItemViewType override. This boilerplate is duplicated and easy to get wrong. I want one shared way to build such adapters, so each view only supplies its callbacks.

Right now CreateStoreItemAdapter returns a nested StoreItemAdapter. It holds a back-reference to BaseStoreItemListView, passes StoreItemBindViewHolder to the base constructor, calls SetViewHolderFactory with CreateStoreItemViewHolder, and overrides GetItemViewType so it forwards the position and GetItem(position) to the list view's two-argument GetItemViewType. HomeBindingsView has an almost identical BindingsAdapter, which differs only in that its view-type callback takes just the position. Each new list means yet another copy of this pattern. A generic ViewTypeRecyclerAdapter<T> in an Adapters namespace, taking the items, bind callback, holder factory and a (position, item) view-type delegate, covers both cases. The bindings view wraps its position-only method in a lambda.

I'm keeping CreateStoreItemAdapter's signature and return type as they are, so subclasses and callers don't change. The shared adapter must resolve the item the same way GetItem did, so the view type seen per position stays the same. A test should check that each position gets the view type and holder the old nested adapters produced.